The approval endpoints for journal vouchers, term loans and term loan payments change data but currently answer any HTTP verb, so a plain GET such as a link, a page load or a prefetch can trigger an approval. They should accept only POST.

ApproveJV, Approvetermloan and Approvetermloanpayment are ordinary action methods with no verb restriction. MVC therefore selects them for GET as well as POST. Each one records an approval decision, taking a status and remarks for the loan actions or a JournalVoucherCreation for vouchers. That should only happen through a deliberate form or ajax submission. The neighbouring actions that return VerifyTermLoanView and VerifyTermLoanPaymentView are read-only, so they can stay as they are.

I could check Request.HttpMethod inside each method and return an error. Marking the three actions with HttpPost is simpler, and it lets action selection reject other verbs before any body runs. Before I do this I still need to check how the views call these actions. If any script uses $.get, or builds a URL for navigation, it will stop working and must switch to POST. A test should confirm that a GET request no longer reaches these actions and that a POST with the same parameters still returns the usual JSON response.